The Data Source Manager window records its usage statistics (open, open time, TOC view changes) through the view model, which is inconsistent with how the rest of the tool now records statistics: keyed by the tool's name. The window's numbers should land under the same tool key as everything else. Closing the window through the close command should also stop saving map parameters as a side step.

Today the window casts its DataContext to IViewModelBase and calls UpdateStatistic for three events: the first added TabItem in TabControl_SelectionChanged (TocViewChanged), load (Open), and AddActiveTime (OpenTime). That routes everything through whichever view model is attached, while the view models themselves are moving to StatisticsManager.IncreaseValue(Tool.Name, ...). I want the window to call StatisticsManager directly with Tool.Name. Counters use IncreaseValue. OpenTime is an elapsed-time figure, not a count, so it goes through EndSetElapsedTimeValue. This also removes the window's dependence on DataContext being set and castable when these fire. That matters most in AddActiveTime during close.

One thing to check: DSMToolViewModel's constructor also calls IncreaseValue for Open. I need to confirm the window's own Open call doesn't double-count. Elapsed time presumably needs a matching start call somewhere, probably elsewhere in the tool, and that is worth verifying. In OnCloseExecuted I'm dropping the SaveMapParameters call and leaving only Close(). I should check whether saving still happens through OnClosing or Closed, or whether it is meant to be gone. A test should confirm that opening, switching tabs once, and closing each bump the expected keys under Tool.Name exactly once.